After a flight reaches deboarding, the end-of-flight summary in Fin does not show the flight results. Instead of the miles flown, departure, takeoff, landing and arrival times, flight time, fuel figures, landing rate, rating and balance, the pilot probably sees the database error path. Even when values are filled, the miles and departure labels and Button1 stay hidden. Pilots need to see the whole stored PIREP for their reservation on that screen once the flight is closed, so that they can check what was recorded.

When aux is "1", Fin hides Button2 and fills the labels from a single MySqlDataAdapter query on pireps, filtered by reservasID. Each label reads its value as data_table(0)(n), treating the DataTable as if it could be indexed directly. A DataTable has no default member for that. Depending on how the project's options are set, this either fails to compile or fails at run time through late binding. If it fails at run time, it throws inside the Try on the very first label and probably lands in the same catch that the comment reserves for an empty result. An empty result set and a good row would then look the same to the pilot. That fits the symptom: the summary never fills.

The fix is to go through the row collection explicitly, as data_table.Rows(0)(n), for every field. The new Inicio form already reads its reservation this way, so this keeps the project consistent. I am not switching to a MySqlDataReader or to column names. The surrounding code, including its comments, is built around the adapter and around positional indexes that follow the SELECT order. For example, column 4 (aterrizaje) goes to Aterrizaje and column 3 (touchdown) goes to Llegada. Changing the access style would touch more than the bug needs. I keep every index exactly as it is.

The second symptom is visibility. LabelMillas, LabelSalida and Button1 are probably hidden by default, and nothing in this branch turns them on. I set them visible alongside hiding Button2, before the Try. As a result they appear even if the query later fails. That seems acceptable, but their default state in the designer still needs a look. The other labels already show, so I leave them alone.

Several edge cases stay as they are. An empty result still throws at Rows(0) and goes to the catch, which matches the existing comment. tiempo_vuelo is still treated as minutes and multiplied by 60 before UnixToHour, so times of 24 hours or more still wrap. The later vuelo_eventos query uses a second adapter, and it probably needs the same indexing check. I should read how its table is consumed before I consider the form done.

A test should seed a pireps row for a known reservasID and open Fin with aux set to "1". It should check that LabelMillas shows "Millas: " followed by distancia_recorrida, and that Aterrizaje and Llegada take columns 4 and 3 respectively. A tiempo_vuelo of 95 should show "01:35", and Label8 should end in " Kg.". The test should also confirm that LabelMillas, LabelSalida and Button1 are visible and Button2 is not. A second case with no pireps row should reach the catch without crashing the form.